Three tree bugs need fixing. When a fully grown tree is removed, it still counts as a spreading tree, so it can keep seeding new trees from an empty tile. The number of fallen fruits can go below zero when it decays. Harvesting one fruit from the ground also gives the wrong amount, and the amount changes with how many fruits are left. Each fruit should give the same fixed share.

In the removal path, the tree runs UpdateZoneTracker(false) and then clears treeAsset and growthLvl. It never tells WorldManager that it stops spreading. A grown tree is probably registered as a spreader somewhere when it matures, so it has to be unregistered here by grid position and tree name. This must happen while treeAsset is still set, and only if IsFullyGrown() is true, so a sapling that was never registered is not unregistered. I still need to check that the registration elsewhere uses the same key and condition.

The ground-fruit decay block decrements fruitsOnGround each time fruitsDegradeTimer runs out. Clamping it with Mathf.Max(0, …) keeps it from going negative. The harvest math currently divides the recipe's production amount by the current fruitsOnGround, so the last fruit gives the full amount. Dividing by treeAsset.fruitsOnTheGround.Length instead gives each fruit a fixed share. The division is still integer division, so small amounts may round down to zero. Tests should check that removing a grown tree unregisters it, that decay stops at zero, and that harvests give equal shares.